The docked charging effect control does not build against the current power contract. It refers to a DockChargingEffect member named CurrentLightingEffect, and the contract's name for the "follow the current lighting effect" choice differs. The control should show and save that choice again.

Today the control maps the DockChargingEffect value to its three radio buttons. BatteryLevelIndicator goes to Btn, the lighting-effect option to Btn1, and None to Btn2. The Checked handler writes the value back to power.DockChargingEffect according to the button name. Both places spell the middle member CurrentLightingEffect. The contract probably names it FollowCurrentLightingEffect now, so the client no longer compiles. This matches other client controls being brought in line with renamed contract members, such as the JoystickMode, MacroType and MappingGroup values.

I mean to rename the member in both spots: the switch that sets Btn1.IsChecked and the "Btn1" case in the handler. The read and write mappings must stay symmetric. Adding an alias to the enum would mean changing the contract just to suit the client, so I am not doing that. The other cases stay as they are. A test should pin down that a dock set to the follow effect checks Btn1, and that checking Btn1 stores that same value.